In the fly-menu row's monster image loading, the local names `tex` and `array` are vague: `tex` holds a sprite resource path, not a texture, and `array` says nothing about its contents. Rename them so the code reads plainly. Behaviour must stay exactly the same.

When `Image` contains "Monsters", the code builds a resource path. It strips the "Monsters/" prefix, removes ".png", left-pads the number to three digits with '0', and puts "Sprites/Animated/" in front and ".png" at the end. It passes this path to `GameResources.LoadAll<Sprite>`. If the returned array is non-null and non-empty, the first sprite goes to `UIImage.sprite`; otherwise the else branch runs. The only problem is naming. `tex` suggests a texture but holds a sprite path, and `array` gives no hint of what it contains. I'm using `spriteName` and `sprites` so the null and length check and the indexing read clearly.

This is a pure rename of two locals in one block. Nothing outside this branch should reference them, but I'll check the else branch, which probably doesn't use them. I'm leaving the path building, the null and empty guard, and the choice of index 0 untouched. A test that the loaded sprite and the fallback behave as before would be enough to confirm no behaviour changed.